The slew-rate and phase-offset step-size controls decide whether this part is in use by casting Part_ID to int and comparing it to the bare number 23. That is hard to read and breaks silently if the enum values are ever renumbered. The checks should name the part they mean, with no change in behaviour.

Two places in this view compare `(int)this.output.Design.Part_ID == 23`. The first is the slew-rate refresh. There, that condition, a Disabled mode, or an SAWB source forces `SlewRateControl.Value` to 0 and disables it. The second keeps `OffsetStepSizeControl` bound but uses the same test to make it read-only. The literal 23 says nothing about which device it means. It also ties the logic to the enum's numeric layout, so inserting or reordering members in PartID would quietly point both checks at the wrong part. I'm fairly sure 23 corresponds to PartID.Si5356, but I should confirm that in the enum before relying on it.

The fix is to compare the enum directly against `Com.ValmeRix.Timing.Device.Misc.PartID.Si5356` in both places, and drop the cast. I'm not adding a helper property. It would mean changing the Design type for just two call sites in this file. Nothing else in this file needs to change. A test should pin down that an Si5356 design zeroes and disables the slew-rate control and disables the step-size control. It should also check that another part ID leaves both controls enabled when mode and source allow it.